Several LAN match behaviours go wrong at the edges and the match tests do not catch them. When the remaining time is cut straight to zero, the match should end exactly as it does when the clock runs down: the clock shows 0:00 and the after-game score screen opens. A restart requested while a goal's restart is still pending should give a single countdown, after which the game is no longer paused. Players whose addresses share a prefix, such as 127.0.0.1 and 127.0.0.10, must never be confused. The tests should pin all three down.

The match tests build a host plus a second device, Bob, through the `Start(int minutes = 5)` helper. `bob` is a `LanDevice` that takes a default local address. The host is "127.0.0.1" and the first guest is "127.0.1.2", as the goal assertions show. No test today reaches the places where I suspect bugs: the path where time is reduced to nothing, a second restart stacked on the restart a goal triggers, and player or connection lookups by address.

For the address problem, I suspect somewhere a lookup checks whether one address begins with another, or uses a similar loose match. Then "127.0.0.1" would match a peer at "127.0.0.10". The cheapest way to expose it here is to give `Start` an optional `bobIp` parameter that sets `bob.Client.localAddress` before any handlers are registered. The time-up test that checks the results scoreboard and the saved stats can then run with Bob at "127.0.0.10". If any per-player score, stat or scoreboard row is resolved by prefix, the host's data and Bob's would be mixed up and that test's assertions should fail. I prefer a parameter with a null default over a separate setup method, because every other test stays untouched. The same idea applies in the lobby tests, where a device at "127.0.1.20" sits beside "127.0.1.2".

For the clock, after the one-minute warning I call `NetworkTimer.INS.ReduceTime(0)` and run a second. Then I assert that the last broadcast time is 0 and `Clock` reads "0:00", and that `AwardsPlayer.AWP.AfterGameScore` is active. The point is that a zero remainder takes the same ending path as a natural 0:00, and does not get stuck or skip the final tick.

For restarts, at the end of the goal test the last goal has just scheduled its restart. I call `Gm.RestartGame1()` on top of it, run 4.5 seconds, and assert that `Gm.gamePause` is false. If two countdowns overlap, one of them probably re-pauses the game after the other has finished. That pause is the symptom this assertion pins down. The production fixes themselves still need a look in their own files.